The settings form mishandles several things. Email addresses of two different types (the second and third lists) share one stored row ID, so editing one list can overwrite or clear the other. Opening the form replaces the saved company logo path with "0", so a later save stores "0". Opening it can also crash on tab pages that do not exist. Double-clicking an email list with nothing selected crashes, and so does saving with the opening balance or Euro rate left empty. Adding an email can break the next add on some cultures. All of these should just work.

Today the load loop writes the smallest EmailID of both type 2 and type 5 into label21.Tag. The add handler for the second list and the add handler for the third list both read and update that same Tag, and so does the double-click delete on lbEmail3. Whichever type has the smaller ID wins the Tag, and the other list then updates a row that belongs to a different type. The fix is to give lbEmail3, the list filled from EmailTypeID 5, its own holder. labEmail.Tag is free for that, so type 5 loading, btnAddEmail3 and lbEmail3_DoubleClick all move to it, and label21.Tag stays only with type 2. Splitting the two types apart this way means no ID can cross over, and I see no reason to pick a different control for it.

After a successful add, each handler sets its text box Tag to the double 0.0. The next add then calls int.Parse on Tag.ToString(), which gives "0" or "0,0" depending on culture. Even when it parses, it passes email type 0 rather than the group's type. I reset each Tag to the type that list belongs to, which is 1, 2, 5, 4 and 3 for txtEmail1 through txtEmail5. The load loop confirms type 5 for lbEmail3 and type 4 for lbEmail4. For lbEmail5 I infer type 3 from the remaining case, and I still need to check it against the Tag values set in the designer, so the value after an add matches the value before the first one.

In the setup code, txtCompanyLogo.Text="0" overwrites the path that the form data load put there. Saving without choosing a file then persists "0". I set it from _invoiceSetting.InvoiceLogoFile instead. The indexing of TabPages[7] and TabPages[8] throws ArgumentOutOfRangeException when the control has only seven pages, so I guard it with TabPages.Count > 8, which means both indices exist. Setting Visible on a TabPage still does not hide the header. I am not changing that here and am only avoiding the exception.

The double-click handlers check Items.Count > 0. That does not guarantee a selection, and casting a null SelectedItem to EmailItem and reading EmailID throws. Checking SelectedItem != null covers both the empty list and the unselected list. The delete still hits the database at once, before Save, which this change leaves alone.

In SaveFormData, decimal.Parse(txtNyito.Text) and Convert.ToDouble(txtEuroRate.Text) throw on an empty box. I skip the assignment when the trimmed text is empty, so the existing invSetting value is probably what gets saved. I check that invSetting is loaded from storage before this runs. A box holding only whitespace is skipped too. Non-numeric text still throws, and parsing still follows the current culture.

Tests should cover these cases. With one type 2 and one type 5 email where the type 5 ID is smaller, adding to each list must update that list's own row. Deleting the last item of lbEmail3 must leave label21.Tag intact. Two consecutive adds must work under a culture whose decimal separator is a comma, and the second add must insert with the correct type. Opening and saving without touching the logo must keep the stored path. A seven-page tab control must not throw. Double-clicking with no selection must do nothing. Saving with empty Nyito and Euro rate boxes must keep the stored values.